In the spot-the-difference level, the Tree difference, which uses the PAIR_SHOW type, does not work like the other paired differences. Its two blocks never settle into one visible and one hidden counterpart. The tree should behave as a proper pair so players can actually find it.

Right now `DifferenceBlocks.Start` only works out `invisiblePairBlock` and `visiblePairBlock` when the type is `PAIR`. A `PAIR_SHOW` group skips that setup, so those references are probably left unset and any later logic that relies on them has nothing to act on. I want `PAIR_SHOW` to go through the same resolution: whichever block is not marked as an invisible sibling becomes the visible one, and the pair can be listed in either order. I prefer widening the existing condition over writing a separate `PAIR_SHOW` branch, because that would only duplicate the same lookup.

The level data also has to change. The Tree entry currently passes false for both trailing flags. Judging by Bird (false, true) and Boat (true, false), those flags probably mark which block is the invisible sibling, so with both false neither block is hidden and the pair is ambiguous. Setting the second flag to true for the tree fixes that. Other places that branch on `PAIR` still need a look to see whether they should also accept `PAIR_SHOW`. A test should check that the tree resolves to exactly one visible and one invisible block, and that Bird and Boat still resolve correctly when their pair is listed in either order.